The position side dialog in the activation form loses or corrupts data in several ways. When the consecutive request fails, the entry is still built with a stale or zero consecutive and nobody is told. Editing a line always moves it to a fresh block, even when it only shrinks. Fields changed after the first "Continuar" are saved without being checked. A failed category catalogue throws instead of opening the line. Cleared clients leave blank placeholders that pass validation. The benefit toggles clear their amounts when switched on rather than off. Every failure should be reported, and saved lines should match what the user sees.

Today `checkFormPos` is `async void`. Its first click validates the geographic, general and benefit sections and fills `newPosicionInForm`, and the second click commits that object unchanged. Each section is rechecked only while its `isValidForm` flag is false, so any edit made between the two clicks goes into the list unvalidated. When building the entry, `obtenerConsecInicialGLAVE` returns nothing. On a non-success status, on `Success` false, or on an exception it leaves `consecInicial` as it was, and a non-success status does not even raise a notification. So a failed request quietly produces a line with zero or with the block of whatever was loaded for edit. Separately, every edit asks for a new block, so a line at 3 - 5 reduced to two positions jumps past the end of its root instead of becoming 3 - 4.

For the second click I'll reset `isValidForm` to a fresh array, create a new `newPosicionInForm` and call `checkFormPos` again before committing. That rebuilds the entry from the current fields through the same path the first click uses, and I'll return if `isValidForm[3]` comes back false. I prefer this to revalidating only selected sections, because the build step (consecutive, final block, copied fields) needs to run again too. Awaiting that recursive call means the method has to return `Task`, and that also lets Blazor await the handler rather than run it fire-and-forget. The UI tests will probably need a helper that waits for the "Continuar" click to finish before the next click.

`obtenerConsecInicialGLAVE` becomes `Task<bool>`. It returns true only where it actually assigns `consecInicial`, meaning the pending-root path or a successful server result on either branch. Elsewhere it notifies: the `Result.Message` when `Success` is false, "Sesión Caducada" plus a redirect to /Login on 401, and the status code with its reason phrase otherwise. The existing catch already notifies. The caller returns when the method reports false. An edit keeps its own `ConsecutivoInicial` when `raizGClave` equals the original root and `cantPosiciones <= _positionInForm.CantidadVacantes`. A different root or a larger count takes a new block after the last one for that root. Because `cantPosiciones` is probably nullable, a null makes the comparison false and falls through to requesting a block.

The catalogue load in `getPuesto` gets the same 401 and status-code notifications in its non-success branch. When the load fails, `CatCategorias` is probably left null. So in `setForm4Edit`, in the copy path and in `validateCategoria` I'll use `?.` on it. The category then stays empty and `checkInfoGeneralPos` reports it as missing instead of the dialog throwing. `First` still throws when the catalogue loads but lacks the stored id, and that case is left as it is.

In `getEstados` and the following state handler, a missing client currently assigns `new RegionDto()` or `new EstadoDto()`. Those blank objects pass the null checks in `checkInfoGeograficaPos`. I'll set the region, state and locality (or state and locality) to null so that validation names what is missing. The three toggle handlers test the flag the wrong way round, so I'll invert them to clear the amounts when the toggle turns off. In the other component, `setUEN` needs `?.Uens`, because `selectedUnidadNegocio` can be null there.

Tests should pin down three things. Editing the MTYPRO 3 - 5 line down to 2 after "Continuar" must save as 3 - 4 with "2 de 3". A changed root whose consecutive request returns 500 or has no connection must show the notice and never reach "Guardar Posiciones". A failing CatPuesto endpoint must still open the line and show a warning.